Mapping a "turn on encryption" system message crashes when the dialog has no key whose stamp matches the message's EncryptionStamp. The lookup returns null, and the member checks then throw a null reference, so the whole message fails to map. The message should still map in this case, with the notice text set and HasKey left undecided rather than crashing.

In this mapping profile, the message's dialog comes from the ActionCenter. The code then looks up the key by filtering dialog.KeyList on the stamp and calling SingleOrDefault. The existing comment already admits the weak spot: no match yields null, and nothing guards the later calls to EncryptionKeyEnteredMemberList.Contains in either the incoming or the outgoing branch. The incoming branch formats MessageText before that check, but the check throws right after. The fix is to guard both branches the same way. The "member not entered" rule that sets HasKey to false should apply only when the key exists. The else branch, which does the group or private handling, should become "else if key exists". When no key matches, neither path runs, and HasKey stays null. Per the nearby comment, null means no key is attached to the message. That is the quietest correct outcome, and it beats setting HasKey to false for a key we never found. I'll reword the comment to match.

The duplicate-stamp case is separate: SingleOrDefault still throws there, and I'm leaving it alone. Tests should cover an incoming message and an outgoing message with no matching key. Both should map without an exception and leave HasKey null, and the incoming one should still get its MessageText. The existing cases with a matching key should behave as before.